The payroll processing code carries small bits of clutter that make it harder to read. In ProcessTimeSheets a local is declared only to return an empty string, the pay element loop keeps a separate variable and copies each value into it, and AddNewEmployee holds a class object in a local used once. Tidy these up so the code reads plainly. Behaviour must stay exactly the same.

ProcessTimeSheets declares sRetVal as string.Empty, never assigns it again, and returns it. The caller therefore always gets an empty string, and the variable only suggests that a result might be built somewhere. I'll return string.Empty directly. In the wage-building code, PayElement pe is declared outside the foreach and set from kvp.Value on each pass, but the key is never read because the comparisons use pe.ID. Iterating ts.PayElements.Values gives the same elements in the same dictionary order with no extra variable. In AddNewEmployee, the EmployeeClass is created, held in eclass, and handed straight to the Employee constructor, so it can be built inline. The company-opening method elsewhere has the same store-then-return pattern, so I'll collapse that the same way.

None of this should change behaviour. The string stays empty, the BASICPAY-style ID matching and the summing into owage are untouched, and each new employee still gets its own EmployeeClass. Existing tests for wage totals per pay element and for the defaults set on new employees should pass unchanged, and that is the check I rely on.